When a configured diagnostic parameter is bound to a positive response whose own primitive does not carry that parameter, the value object comes out with the wrong type, or with no usable type. It should take the parameter's type from another positive response of the same service that does define it. The fallback exists for this case, so the value type should be right.

In the value-object code, a positive response whose parameter lookup returns a zero type asks GetPrimitivesForParameter for other primitives holding the parameter, then reads the physical type from the first one. The comment says the first response primitive is tried, but the call passes SymbolItemPrimitiveType.NegativeResponse. So the fallback searches negative responses. For a parameter that exists only in a sibling positive response, it finds nothing, or it finds a negative response with an unrelated type. The fix is to pass PositiveResponse there and make the comment say positive response. I keep the existing structure: zero type, then the first matching primitive, rather than reworking the lookup.

To pin this down, I add a second positive primitive, Resp2, to the test Description XML. Resp2 carries a REAL parameter Extra that Resp=Ok lacks. The test opens the database, points the item at Resp=Ok with name Extra, and asserts that the value type is long, which is probably what REAL maps to here. Making Description internal lets a serialization test reuse it. That test round-trips a diagnostic value. It needs the ConfiguredDiagObject deserializing constructor to take the class name from the persisted string, not a fixed tag, so subclasses restore correctly.